The BiQuad main form class carries an odd "_1" suffix (BiQuadSCSMainForm_1). It should be called plainly BiQuadSCSMainForm wherever the form is referenced, including its designer name and its resource lookups. Many of its partial files also carry using directives for namespaces they no longer need. The naming should be consistent, and the stray references that obscure the form's real dependencies should go.

The form is a partial class split across many files, and every piece declares BiQuadSCSMainForm_1. In the designer part, InitializeComponent builds a ComponentResourceManager from typeof(BiQuadSCSMainForm_1) and sets this.Name to "BiQuadSCSMainForm_1". A rename has to reach every partial declaration at once, otherwise the pieces become separate classes and the build breaks. The resource manager follows the typeof, so the form's .resx probably needs renaming to match. The comment there warns that control text, positions and fonts come from that manager keyed by control name, so renaming a control in code also needs its resource keys renamed. I also set the designer Name string to the new name so it stays consistent. Anything that constructs the form elsewhere still needs a look.

At the same time I drop the using directives in these files that look unused, such as Syncfusion.Drawing, DapFixedPoint and ComplexLibrary in the designer part. I keep directives whose types are still referenced. A clean build is the real check. A smoke test should open the form and confirm that resource-driven text and layout still load, and that Form1_Load still runs.